Three problems show up around sign-in and account queries. When the platform asks for a pincode check or an account's equity from a background thread, it always gets a refusal or zero: the real answer and the pincode message are lost. When the login server cannot be reached, the user gets a message box raised off the UI thread and may also see the previous sign-in's refusal text. When the user declines a prompt during sign-in, such as the ETF disclaimer, the session is never closed on the server. Each case should give the correct answer, error or server logout.

VerifyPincode and GetEquity follow the usual InvokeRequired pattern, but the cross-thread branch uses BeginInvoke. That queues the call on the UI thread and returns at once. The method then hands back whatever its local held: false for isValid, Decimal.Zero for _equity, and the caller's verifyResultStr_Pin untouched. The real work runs later and its result is thrown away. A caller on another thread can never get a valid pincode or a real equity figure.

I'll switch both to a synchronous Invoke and cast the returned object to bool or decimal. The pincode message is a ref parameter, so I build the args array myself and read args[1] back after Invoke. Delegate invocation writes ref values back into that array, which is how the string reaches the caller. I considered keeping BeginInvoke and waiting on EndInvoke, but Invoke does the same thing more simply. The risk is a deadlock if the UI thread is ever blocked waiting on the calling thread. I think that is acceptable here, since these are query methods. A test should call both methods from a plain thread and check three things: a correct pin returns true, an empty pin gives back "Pincode is empty!!!", and equity for 0012345-6 comes back as 110250.

In the sign-in worker's catch, exceptions that aren't about the proxy call MessageBox.Show with ex.Message straight from the background thread. I'll store the exception in e.Result and let the completed handler, which runs on the UI thread, report it. I still need to check that handler. It must recognise an Exception result and show it, not fall through to its normal failure path. That path probably shows _loginResultMessage, which would still hold the last refusal. The test should stop the server, sign in again, and expect the error dialog, with the earlier "Login" refusal appearing only once.

Logout has a timing bug. bgwLogout's DoWork builds the encrypted logout request from ApplicationInfo: session id, login mode, login id, session, device info, AESKEY and KEY_ID. Because the worker is asynchronous, that state is read whenever DoWork happens to run. In the three decline paths the order makes it worse. Declining the first dialog with No, the second with Cancel, or the ETF disclaimer with Cancel all clear the phone number and reset the session and keys, then call Logout last. The ETF test shows KEY_ID going back to "YOUR_DEFAULT_KEY_ID". So the server receives a logout for a session that no longer exists locally and never ends the real one.

Moving the Logout calls to the top of those branches only fixes half of it. The worker could still read state after the reset that follows. So I'll also pack the request on the calling thread and pass the ciphertext and KEY_ID to RunWorkerAsync as a string array. DoWork then only sends what it was given. I'll comment at each call site that the logout has to happen before the reset, so nobody moves it back. I haven't checked the other Logout callers. They will now pack at call time, which should only be more accurate.

If bgwLogout is already busy, the new request is dropped, the same as before. The ETF test should capture the broker's session for the signed-in KEY_ID while the disclaimer is open, decline it, and then wait for that session to end with "expire". It should also keep the existing checks that sign-in did not start and that KEY_ID was reset.